The raster-to-vector converter leaves a new temporary image file on disk every time its picture is set or recomputed, and these files pile up over a session. Image files it loads also stay locked until the garbage collector gets to them, and some drawing paths are never released. A converter built directly from an in-memory bitmap also does not scale its output the way one built from a file does. Only the most recent temporary image should stay on disk, files should be released promptly, and every construction path should give the same output size.

At present the Bitmap setter saves every assigned image to a fresh path from GetTmpImagePath, points imageFilePath at it and calls UpdateBBOX. Nothing ever deletes the file saved before, so each assignment leaves one more file behind. Compute makes this worse because it reloads the picture with Bitmap = new Bitmap(imageFilePath), which saves yet another copy. UpdateBBOX builds new Bitmap(imageFilePath) only to pass it to BitmapHelper.ConvertPixelToPlane and never disposes it, so GDI+ keeps the file open. In the path-building loop, tmpgp is added into gp and never disposed, and gp is not disposed either. Separately, the constructor that takes a Bitmap calls MyInit without setting scaleFactor, although the other constructors map the longest side to 100.

I plan to keep one field, tempImagePath, holding the last file the setter saved. After a successful Save, the setter deletes that file and then records the new path. This depends on the old file not being locked, and Compute breaks that today: the bitmap it assigns is backed by imageFilePath, which is the very temp file about to be deleted. So in Compute I load the file inside a using block, copy it into a new Bitmap, and let the loaded one go before I assign. new Bitmap(Image) does not carry the source's DPI across, and ConvertPixelToPlane probably depends on resolution, so I copy the horizontal and vertical resolution onto the copy explicitly. Otherwise the plane size would quietly change after the first Compute. In UpdateBBOX a using declaration releases the file once the size is read.

I prefer deleting the previous file to reusing one fixed temp path. Saving over a file the current bitmap may still be backed by is exactly the kind of lock conflict I am trying to remove. A fresh path plus deleting the old one also keeps the order safe: if Save throws, the previous file and imageFilePath stay as they were. What the existing catch does when Delete itself throws still needs a look, because currentBitmap is already replaced at that point. For the constructor I set scaleFactor from the longer side before MyInit, the same way the comment describes the other constructors, and for a square image the height branch gives the same value.

Edge cases: on the first assignment tempImagePath is null and nothing is deleted. The file from the constructor's own assignment is the one removed on the next assignment. File.Delete on a path that is already gone does not throw. For the GraphicsPath cleanup I dispose tmpgp right after AddPath, since gp has taken its own copy, and dispose gp with a null-conditional because it may never have been created.

Tests should check that repeated Bitmap assignments and repeated Compute calls leave only the latest temp file. They should check that Compute can run twice in a row without an IOException from a locked file, and that the bounds from UpdateBBOX are the same before and after Compute for an image whose DPI is not the default. They should also check that a converter built from a Bitmap gets the same scaleFactor and curve size as one built from the same image on disk.